The JSON deserialization methods across the object base classes name their local variables inconsistently. In WidgetTypeBase the root element of the parsed document is called `v`. Elsewhere the same role is called `el`, `item` or `root`, and the parsed document is variously `doc`, `r` or `json_document`. A single-letter `v` says nothing about what it holds, and the drift makes these near-identical methods harder to read and compare. The wanted outcome is uniform, descriptive naming for the parsed root element, with behaviour left exactly as it is.

In WidgetTypeBase, the method that turns a JSON string into a WidgetType data object parses it with System.Text.Json.JsonDocument into `document`. It takes `document.RootElement` into a local named `v`. It then reads each property through helpers such as GetGuidValue, GetInstantValue, GetIntegerValue, GetBooleanValue and GetStringValue. There is nothing wrong functionally. The problem is only that `v` is opaque, and the sibling classes have drifted into their own names for the same idea.

I am renaming `v` to `root`, which FormViewWidgetReferenceBase already uses. I keep `document` for the parsed JsonDocument, because it already reads well and matches the direction the others are heading. I considered leaving each file's style alone, but the point is that these methods should look interchangeable. I also considered the more compact `el`, but `root` says what the element is. The object initializer keeps its column alignment, and the JSON keys stay exactly as written: "Loid", "AttributeTypeLoid", "Fullname" and the rest. No property mapping or key string changes, and the surrounding try/catch is untouched.

The same rename goes through FileBase and ViewBehaviorBase, where `el` becomes `root`. FormViewWidgetReferenceBase and AdministrationOfSortingDirectionsBase keep their element names, but their document variables become `document`. A loop variable in TableViewBase also gets a clearer name. Since this is a pure local rename, the main risk is a missed occurrence, which the compiler would catch. Existing round-trip tests for WidgetType serialization should keep passing unchanged. If there are none, a test that serializes a WidgetType and reads it back, comparing every field, would pin down that nothing shifted.